Several geometry helpers produce wrong shapes. Partial arcs do not span the requested arc angle. DrawBoxT builds boxes that are off-centre whenever height and depth differ. Building a local frame along a line that points in -X yields NaN axes. The Euler-angle point rotation turns the point about X three times instead of about X, Y and Z. Arcs, boxes, oriented cylinders and rotated points should come out where callers expect: arcs covering exactly the given angle, boxes centred on their centre vertex, valid frames for any axis direction, and a real three-axis rotation.

The arc routine computes numsegments as the ceiling of a quarter of num_segments, but the loop that emits vertices runs num_segments times. The angular step theta is currently arc_angle divided by numsegments - 1. With the step sized for roughly a quarter of the points but all of them emitted, the arc sweeps well past arc_angle. The step has to be tied to the loop count. Dividing by num_segments - 1 puts the first point at start_angle and the last at start_angle + arc_angle, which is what the comment about the open arc already describes. I still need to check whether numsegments is used anywhere else in the method before deciding whether to keep it. A num_segments of 1 makes the divisor zero, which is worth knowing when testing.

In DrawBoxT, the later vertices grow from vert0 by width along X and by depth along Y (v2 adds depth to Y), so height probably runs along Z. The corner itself, though, is offset by height/2 in Y and depth/2 in Z. These only cancel when height equals depth. Otherwise the box is shifted off center. The fix is to offset Y by depth/2 and Z by height/2 so the corner matches the extents. I could instead swap how the other vertices use depth and height, but that changes the box's orientation for every caller. Correcting only the corner keeps the existing layout and just re-centres it.

The frame builder crosses the unit z_axis with +X to get y_axis, and uses +Y when z_axis is parallel to +X. The guard only compares against +X. A line pointing along -X is just as parallel, so the cross product is zero and normalize yields NaN, which then spreads through x_axis. I will test the magnitude of z_axis + (1,0,0) with the same 0.001 tolerance as a second condition and update the comment to match. Crossing with +Y is fine for both directions.

The Euler rotation nests three glm.rotate calls but passes (1,0,0) to each, so alpha, beta and gamma all add up about X. The axes should be X for alpha, Y for beta and Z for gamma. I am keeping the nesting order as it is and changing only the axes. Whether callers expect this particular composition order is something to check at the call sites.

Tests should cover these cases. An arc of 90 degrees with several segments should have its last vertex at start + 90. A box with unequal height and depth should have vertex bounds centred on the centre vertex. A line from (1,0,0) to (0,0,0) should give finite, orthonormal axes. A rotation with only beta or only gamma nonzero should move a point about Y or Z respectively.